In the input-building code of QuantumWorld, two places derive the horizontal move direction through a local boolean named `hr`. The name gives no hint of its meaning: true when the absolute horizontal stick value falls below the horizontal input threshold. One site carries a comment on what it does and the other has none. Readers have to reverse-engineer the condition before they can trust the `MoveDirection` ternary. The local should be renamed in both places so its meaning reads at a glance. Input behaviour must stay exactly as it is.

Two input paths, one apparently generating randomized input (it sets Slide from RandomUtil.RandomBool()) and one reading a real device, compute `hr` as Mathf.Abs(dirFirst.x) < inputSettings.HorizontalInputThreshold. They then set MoveDirection to 0 when it is true and to the sign of dirFirst.x otherwise. The logic is fine. The trouble is the name: "hr" could mean horizontal, horizontal-range or something else. The second site has a comment above it explaining the deadzone rule, and the first has none, so the random-input path is especially opaque.

I'm renaming the local to belowHorizontalThreshold in both places, since that describes the comparison exactly, strict less-than included. I considered pulling the expression into a shared helper that returns the sbyte direction, because the same two lines appear twice. I'm holding off. The aim-threshold and mouse logic around each site already diverges, and a helper would widen a change that should stay a pure readability fix. A rename keeps both blocks textually parallel, which also makes any later extraction trivial. I'm also leaving the existing comment as is. With the clearer name it now lines up directly with the variable it describes.

Nothing else needs to change. Both variables are method-local, so no other file or member refers to them, though I'll make sure the new name doesn't shadow anything in either scope. There are no edge cases in behaviour because the expression and ternary are untouched; a value exactly equal to the threshold still yields the sign rather than 0. A test, if one exists or is added, should pin that mapping: |x| strictly below HorizontalInputThreshold gives MoveDirection 0, and |x| at or above it gives ±1 matching the sign of x. It should pass unchanged before and after the rename.